The IPv6 settings dialog either loses or refuses bad input without telling the user. If the port already has a manual interface ID longer than eight hex digits, pressing OK fails on a value the user never typed. A static address, preferred DNS, alternate DNS or gateway that does not parse is quietly saved as "::", so a typo wipes the setting. Changing the interface-ID type can also enable the manual ID box while IPv6 is switched off. Each bad entry should get a clear message, and the dialog should stay open so the user can correct it.

Today `okButton_Click` turns the manual interface ID into a string with `Convert.ToUInt32(ipv6IntfIdManualTextBox.Text, 16)` and does not guard it. The text box's change handler catches overflow and leaves the text as typed. As its comment says, `MaxLength` 8 limits typing and pasting but not the value Load assigns. So a stored ID of nine or more hex digits shows up in the box unchanged, and the conversion throws when the user presses OK. The four address blocks behave differently but no better. Each parses inside a try. On failure it writes `Debug.Print`, which is compiled out of release builds, and sets the field to `IPAddress.Parse("::")`. A mistyped static address or DNS server is replaced with the unspecified address and sent without a word to the user.

For the interface ID, I want to reject a bad value before anything is written. I will put a `UInt32.TryParse` with `NumberStyles.HexNumber` at the top of `okButton_Click`, ahead of the disconnect confirmation. It shows an information box saying the ID must be a hexadecimal number of up to eight digits, then returns. The check applies only while `ipv6EnableCheckBox` is checked. With IPv6 off the box is disabled and the user could not fix it anyway. I could trim or clamp the value on Load instead, but that would silently change a stored setting, which is the same fault I am removing for the addresses. The check runs before the later `Convert.ToUInt32`, but not every text it accepts also converts there: `NumberStyles.HexNumber` allows leading and trailing white space, which `Convert.ToUInt32(text, 16)` rejects. An empty box fails the check too, which seems right, because the conversion would have thrown anyway.

For the four addresses, I will keep the checks where they are and replace each "::" substitution with a message naming the field, followed by a return. An empty entry still becomes "::" on purpose. Only text that does not parse is reported. These checks come after the confirmation, so the user may confirm the disconnect and then see the message. I will not move them earlier, because that would mean restructuring the method. I need to look at which calls, if any, reach the device before the address blocks, so that the comment can honestly say that nothing more is written once a bad address is found. The later failure that is reported but still sends the port settings is a separate path, and I am leaving it alone.

The combo box handler has a related gap. `ipv6IntfIdComboBox_SelectedIndexChanged` enables the manual text box whenever Manual is selected, even with IPv6 unchecked. The check box handler probably disables these controls when IPv6 is off, so changing the combo undoes that. Requiring `ipv6EnableCheckBox.Checked` in that condition keeps the box disabled as the check box left it. It also keeps the OK check consistent, since that check ignores the ID while IPv6 is off.

I also need to bring the comments up to date. The catch in the text-changed handler should now say that OK reports a value too long to fit. The comment above the static-address try should stop saying the user is not told.

The test should store a nine-digit manual ID with IPv6 disabled, then open the dialog, enable IPv6 and press OK. It should expect the "up to eight digits" message and check that IPv6 is still disabled on the port, which proves nothing was written. Next it fixes the ID to "1234" and enters a bad static address such as "2001:db8::zz". After the user confirms the disconnect, it should expect the "static address is not a valid" message with the dialog still open. Finally, a valid address should save, and on reconnecting the stored ID should read "00001234".